The contact collection's sorted order and its lookup by identifier can drift apart. Adding a contact whose identifier is already present fails, but the rejected contact is left behind in the sorted view. Removing with a different instance that has a stored contact's identifier drops the identifier lookup but leaves the stored contact in the sorted view. Enumerating the collection also breaks if it changes during the loop, whether on another thread or inside the loop body. Both views should always agree, and enumeration should tolerate concurrent changes.

The collection keeps two indexes under one reader/writer lock: _ContactsCustomSorted, keyed by the provider's SortKey, and _ContactsByUId, keyed by UniqueIdentifier. Add inserts into the sorted list first and the identifier dictionary second. When the identifier is already known but the sort key differs, for example the same id with a different first name, the sorted insert succeeds and the dictionary insert throws. The caller sees the exception, but the sorted list keeps a contact the dictionary does not know. I want to refuse a known identifier before touching either index, so a refused add changes nothing and still surfaces as an ArgumentException. I prefer that to rolling the sorted insert back in a catch, because nothing gets half-applied.

Remove finds the contact with IndexOf on the sorted values. That probably matches by instance or Equals rather than by identifier. A different instance carrying a stored identifier gets index below zero. The not-found branch then removes the identifier from _ContactsByUId anyway, and the stored contact stays in the sorted list. Contains works by identifier, so Remove should too. When IndexOf misses, I look the identifier up in _ContactsByUId, and if it is there I continue with the stored instance and its index. The rest of the removal path then handles the right object. A truly unknown contact still takes the existing not-found branch.

Both GetEnumerator overloads hand out the live Values enumerator after the read lock is released. Any later Add or Remove invalidates it, including one made inside the caller's own foreach. I return an enumerator over a List copied under the lock, which costs a copy per enumeration. A test should pin down three things: a duplicate-identifier add throws and leaves only the original, removing via a look-alike instance empties both views, and adding during a foreach completes and leaves the added contact in the collection.